The CapsuleCollider setter blocks, such as the one that sets height, use local names like distCondition14, objCapsuleCollider16 and objIdentityCondition17 in their In() methods. These names say nothing about what the variables hold. That makes the blocks hard to read and review. Rename the locals to say what they mean, and keep behaviour exactly as it is.

Today In() casts CapsuleColliderIn.Value with "as" into objCapsuleCollider16 and stores the null check in objIdentityCondition17. If the cast gives null, it sets errorMessage to "CapsuleCollider is NULL" and fires "Error". Otherwise it compares the flag against distCondition14, which is always true. It then unboxes heightIn.Value to float, assigns the height, writes the collider to CapsuleColliderOut and fires the default trigger. The numbered names hide the intent. I will rename them to capsuleCollider, hasCapsuleCollider and expected. The sibling blocks for center, direction, radius, enabled, isTrigger and material share this same body, so I will give them the same names so they still read alike.

I could also fold away the redundant comparison against a constant true. I am leaving the control flow and the casts as they are, so this stays a pure rename with no risk of changing behaviour. The existing comment about the exact float unbox still applies. Tests should pin the null-collider Error path, a successful height set with output and trigger, and the InvalidCastException for a boxed double, all unchanged.